When loading the saved summary from XMLPath, the file handle can stay open if deserializing throws, for example on a malformed file. The reader should always be released, whether the load succeeds or fails, so the file is not left locked for later writes or retries.

Right now, when the XML file exists, the loader opens a StreamReader on XMLPath, deserializes a SummaryViewer from it and then calls Close. Per the comment, errors from reading or deserializing reach the caller. If Deserialize throws, Close never runs and the reader stays open until a finalizer gets to it. Meanwhile the file may stay locked for anything that wants to write it. I'll wrap the reader in a using block so it is disposed on both paths. That keeps the exception going to the caller while still releasing the handle. A try/finally would do the same, but using is shorter and matches how the related stream and DirectoryEntry code is being handled alongside this.

The explicit Close inside the block can stay. A second dispose is harmless. The branch where the file is missing and an empty SummaryViewer is built is untouched. A test should feed a malformed XML file and check that the exception still reaches the caller. It should then check that the file can be opened for exclusive write right away.